The clamping of a NumericUpDown zoom value into its Minimum–Maximum range is written out twice: once when a saved zoom is loaded from config, and once when a picked map point shifts the source-image zoom. I'd like one shared place for this so both paths behave identically and future changes touch one spot.

Today, when a zoom is read from config and parses as an int, the code assigns num.Value to Math.Max(num.Minimum, Math.Min(num.Maximum, zoom)). The point-selection handler sets txtLng and txtLat, then repeats the same expression for numThisZoom using numThisZoom.Value + levelZoom. The two copies are identical in logic, but any tweak to the bounds rule would have to be made twice and could drift.

I'll pull the expression into a private static helper that takes the NumericUpDown and a decimal target, and call it from both places. Taking decimal rather than int lets the second call site pass Value + levelZoom directly, and an int zoom from config converts implicitly. Behaviour stays the same: values below Minimum or above Maximum are clamped, so assigning Value never goes out of range. The doc comment says the range is the map's levels 3 to 19; that probably matches the controls' designer settings, which still need a look. A test should confirm out-of-range config values and large levelZoom shifts both land on the bounds.